The proxy setting accepts socks5:// addresses, but the downloader behind it (aria2) takes only http/https proxies. A socks5 entry passes validation and then fails or is silently ignored at download time. Such addresses should be rejected up front, with an error message that offers only the forms that actually work.

Right now `Util.CheckProxy` trims the input and lets an empty value or "system" (compared case-insensitively) through. Anything else must parse as an absolute URI. Its scheme must be http, https or socks5, it needs a host, its path must be "/", and it can have no query or fragment. The socks5 entry is the problem, because aria2 accepts no other proxy type. I'm dropping socks5 from the scheme list instead of trying to translate it into something aria2 understands, since there is nothing to translate it into. The error text also changes so it suggests only http://主机:端口, and the summary comment should state the aria2 limit.

In `UtilTests`, the socks5://h:1080 case moves out of the accepted set, and socks5://h:1 joins the rejected set, replacing socks4://h:1. socks4 is still rejected under the new rule, so nothing is lost by that swap. The test checks only that the message starts with "代理地址无效", so the reworded tail does not break it. Any saved settings that already hold a socks5 proxy will now fail validation, which probably deserves a look wherever settings are loaded.